The utility and web-service manager code has accumulated misleading and misspelled names that make it harder to read and maintain. The public web-service call is spelled "GenereateID", a local in the guest-printing check is "isGuesPrintEnabled", and the paper-size check keeps its expected string in a variable named for Letter even when it holds A4, Legal or A3. Other names, such as a field called a stack trace that holds an exception message, or single-letter parameters, do not say what they hold. Names should match their contents. Behaviour must stay exactly the same.

Right now the guest-printing helper returns a flag named isGuesPrintEnabled. It starts false and becomes true only when the GuestPrintingEnabled setting (default "true") converts to true and GlobalParams.IsStudentPC is false. In the PostScript scan, the end marker for the page-count comment is held in TotalNumPagesStrEnd1, although there is no second end marker. The expected page-size line is held in printPaperSizeTypeDefaulLetter. It is initialised to the Letter feature string, but in both scanning blocks it is reassigned to the A4, Legal or A3 string, depending on GlobalParams.LocalePaperSize, before the Contains check. So the name is wrong for three of the four locales. That mismatch is the main reason to act: someone reading the A3 branch sees a check against a variable that claims to be Letter.

The fix is purely naming. I rename the flag to isGuestPrintEnabled, the end marker to TotalNumPagesStrEnd, and the paper-size string to expectedPaperSizeStr. The name describes what the check compares against, not its starting value. I could restructure the paper-size logic so each branch uses its own constant, and the repeated blocks suggest that. But it would change the control flow in two near-identical scanning loops, and I want this to carry no behaviour risk. The reassignment and the early return that clears allowedPaperSize stay as they are.

The smaller helpers have similar problems. GetRunningEnvironment and GetSoftwareLanguage pass a bool named none by ref to LandavikConfig.GetProperty. The name says nothing about what the call reports. It probably reports whether the key was present, so I call it found in both. I keep each method's initial value, true in one and false in the other, so nothing observable shifts. GetFileStream's parameter is called Path, which reads like System.IO.Path and hides that it is really a manifest resource name. It becomes resourceName, and its comment is updated to match. getPSUrl takes a parameter p, which becomes printServer. The TEST/STAGING/PROD switch and the URLs it builds stay unchanged. In GetRSAKey I drop the temporary and return the result of ReadToEnd directly.

The spelling of GenereateID sits in the web-service manager, and it is public, so renaming it to GenerateID breaks every caller. The GUI's Authenticate calls it and must be updated. The test class calls it in several places and must be updated too; the test method's own name can stay. The "Inside GenerateID" log line changes with it, which changes the log text. Anything that searches the logs for the old spelling needs a look. In the same class, _stackTrace only ever receives exp.Message, so it becomes _lastExceptionMessage. The finalize step's local proxy _ws becomes oWS to match the naming GenerateID already uses, and the comment that mentions GenereateID is corrected.

For edge cases, the page-count parsing still takes the text between the begin marker and the close marker, trims it, and takes the part before a comma. So both "(%%[Page: 1, 3]%%)" and "(%%[Page: 1]%%)" behave as before. The environment match is still case-insensitive, with TEST as the fallback, and an empty language still falls back to English. Every rename is local or private except GenerateID. A project-wide search for the old spelling is the step that keeps the build from breaking.

Tests should show that behaviour did not move. The existing ID-generation test already checks what I care about: a successful reply with the print server list and a six-digit release code, the "Invalid user name or password." error on a bad password, and the switch to the disaster-recovery URL when the main URL is unreachable. When both URLs are down, it checks for a null reply, the "Unable to reach LANDAVIK servers." message, and the "None of the urls were successful" log line. Those tests must compile against GenerateID and pass unchanged.